When a window dresses the main player in preview clothing, there is no shared way to take it off again once the window is done. The player can be left in the previewed outfit. UIMgr should offer a coroutine that restores the main player's real clothing, for callers that close such windows.

Right now UIMgr only has coroutines for loading and switching UI, such as LoadMatch and SwitchUIAsync. Nothing in it undoes the clothing changes that windows make on CommonLogicData.MainPlayer. The player already has RevertBodyAsync, which takes the visibility flag, so I can pass mainPlayer.IsToShow and keep the player's current shown or hidden state. I will add a static IEnumerator in UIMgr that reads MainPlayer. It does nothing if MainPlayer is null, which can happen before login or during teardown. Otherwise it steps the inner iterator by hand and yields each Current, so callers can nest it in their own coroutines without StartCoroutine. That needs a using for PrideLor.Client.Logic.

The call sites in the windows, and which of them should call this on close, still need a look. A test should pin down two things. With no main player, the coroutine ends at once and yields nothing. With a main player, it yields every step of RevertBodyAsync, in order, with IsToShow passed through.